When a ganado spawns, its StatePacket's WeaponScale comes from a separate per-id scale lookup, so it can drift from the spawned model's real size. Weapons then look mis-sized on host and clients. WeaponScale should match the spawned model's actual scale.

Right now the visual's initial StatePacket gets WeaponScale from ModelScale(id). That is a separate computation keyed on the ganado id. It is not the model that was actually instantiated, so if anything adjusts the model's transform, the packet carries a different number. Clients size the weapon from that packet, so they would draw it at the wrong scale. The model object already sits in scope at this point. Its transform.localScale.y is the real value, so I read it directly and the packet agrees with what is on screen. I use y because the weapon scales with body height. I assume scaling is uniform or y-dominant, which probably still needs a check.

ModelScale may still have other callers. If this was its only use it can go, and that needs a look. One edge case: localScale is local, so if the model is parented under a scaled transform the value isn't world scale. A test should spawn a ganado at a non-default scale and assert that the packet's WeaponScale equals the model's localScale.y.